When the utility import is run with tax import turned on, nothing currently verifies what ends up in the transferred-tax table for a received CFDI. A received 3.3 invoice that carries IVA at both 0% and 16% is the case most likely to go wrong: the zero-rate line could be dropped, rows could pile up, or stale rows could survive. I want a regression test proving that after processing, that invoice has exactly its own two tax rows, 16% worth 160 and 0% worth 0, so tax reports built from that table stay correct.

The test class already imports the CFDI from data/complementos through BatchTests.Import and keeps their UUIDs as constants: the payroll receipt, the cce11 export invoice and the Pagos 2.0 payment. The existing complement test only checks the SAT complement tables the reports read, such as ComplementosPagosTrasladoSAT and ComplementosPagosTotalesSAT. Nothing exercises the second step, CLS_UtilImport with ImportTaxes set, which turns imported CFDI into rows of Aud_ImpuestosTraslados. That step is where a mixed-rate invoice can go wrong. A 0% transfer has an amount of zero and could easily be filtered out or merged. Rows for the same IdComprobante might also be appended instead of replaced.

I will add a fourth fixture to that folder: a received 3.3 invoice with one IVA 16% transfer and one IVA 0% transfer. Its UUID goes next to the others, in the same 8A1B2C3D-… pattern with the final digits 54, and the summary comment gets extended to describe it. Keeping it in the same folder and constant group lets it reuse the same import helper as its neighbours.

The test runs the real flow. It imports the XML, builds CLS_UtilImport with a CLS_BackgroundCallBack, which the class probably needs for progress reporting, and turns on ImportTaxes. It calls GetData over June 2025, filtered to that UUID so other fixtures in the shared database are not processed. Then it calls ProcessCFDIs. I pick June 2025 assuming the fixture's dates fall in that month, which I need to confirm when I write the XML. Afterwards I look up the invoice's NUM_DOC in gMaestraSAT by UUIDSAT and use it as IdComprobante.

I will compare results as a sorted set of "impuesto:tasa:importe" strings. The rate is probably stored with six decimals, so I round it to two. The amount goes through Convert.ToDouble so the string comes out as 160 and 0, not 160.00. Sorting the strings removes any dependence on insertion order. Asserting the whole sequence, not just a count, pins three things at once: the 0% row is kept, there are no extra or duplicate rows, and each rate carries its own amount and not a swapped or summed one.

No production code has to change unless the test fails. If it does, the fix belongs in how CLS_UtilImport writes or clears tax rows, and I will look at that then. The name says "replaces" because the important behaviour is that a CFDI's tax rows end up being exactly its own. A stronger test might run ProcessCFDIs twice to prove idempotence. For now a single run against the shared test database already catches leftover or duplicated rows for that document.